In the settings dialog, pressing OK with an empty or non-numeric number box throws an exception. If the timer box is valid but the SYN_SENT limit box is not, the timer value is stored anyway. Bad input should store nothing, and the dialog should simply stay open.

Right now cmdOK_Click parses txtTimer and then txtSynSentMax with int.Parse, assigning each value to MainForm as it goes. An empty box throws FormatException. If the timer parses and the second box fails, MainForm.iTimer is already overwritten. The flags after it are never written, and the form stays open only because the exception stops the handler. The test pins that throwing behaviour, which makes a half-applied save look intended. I want both boxes checked first with int.TryParse. If either fails, the handler returns early, before anything is stored, and only then are both values assigned. Catching the exception around the existing parses would still leave iTimer partly written, so checking first is the cleaner fix. Closing the form on bad input is not wanted. The user should be able to correct the value.

The test for the empty box should click OK and expect no exception. It should assert that iTimer and iSynSentMax both keep their starting values of 30 and 5, that the flags are unchanged, and that the form is still visible. Checking iTimer as well as iSynSentMax is what guards against the partial write.